The UI tests launch the program differently from how the real executable starts, so startup settings that affect how forms look may be missing in tests. Tests should start the program through its normal entry point so checks on drawn text, such as the update message's label, reflect what users see.

Today Programm.Starten waits out the twelve seconds around the full hour and then starts an STA background thread that calls My.MyProject.Application.Run directly with an empty argument array. That skips the program's Sub Main, which probably does process-wide setup before it calls Run, most likely the compatible-text-rendering default. A test that only reads Label1.Text cannot notice the gap. The update-message test will also render the label to a bitmap and look for dark pixels inside its border, so the harness must start the application the way the executable does.

I prefer calling TimeServerAtomZeit.My.MyApplication.Main over copying those setup calls into the test. A copy would drift from whatever the project's startup does. The thread setup stays as it is: background, STA, same empty arguments. One edge case needs a look. If several tests call Starten in one process, Main runs again each time, and a text-rendering default set after windows already exist may throw. The class summary also needs to say the program runs through its Sub Main.